When the app cannot fetch the version page, for example when offline or when the expected node is missing, it overwrites the saved "SonVer" and "ApkPath" with an error or not-found message. Screens then show that text as the version and try to open it as the download link. The last good values should stay until a real link arrives.

The constructor starts LoadDataAsync without awaiting it. That method reads spanContents and takes the second span's content as href. It then writes innerText to "SonVer" and href to "ApkPath" every time, whatever came back. When the fetch or parse fails, the helper returns readable error or not-found texts. Those texts replace whatever was saved before, so every reader of these keys has to treat a message as a possible value.

I only want to store the pair when href is an absolute, well-formed URI, checked with Uri.IsWellFormedUriString. The version and link are written together or not at all, so a version never sits beside a stale link. Checking the link is the cleanest signal, because an error message is never a valid address. The comments on the constructor and the method need updating to match. The same guard is going into the sibling apps' loaders. A test should seed "SonVer" and "ApkPath", start offline, and check that the saved version is still displayed and the saved link still opens.